The calculator control library has moved to the Dbi.WinControl namespace (with the fill-type enum now under Dbi), but the demo project still refers to everything through the Zalvevik namespace. As a result the sample forms no longer compile against the current library. They need to use the new names throughout. That covers the user-drawn page's event handlers and button enum cases, the designer field declarations and constructions, the function-key radio handlers and ButtonFillType settings. Behaviour should stay exactly as it is, so the demo builds again and its UI tests can run.

The user-drawn page wires two handlers to the calculator control, BelbeZo1_UserDrawnDisplayArea and BelbeZo1_UserDrawnButton. Their event-args parameters are typed as Zalvevik.WinControl.Calc.UserDrawnDisplayAreaEventArgs and UserDrawnButtonEventArgs. The button handler switches on e.CalculatorButton. Each case names a fully qualified Zalvevik.WinControl.Calc.enumCalcButton member, from btnAdd, btnClear and btnSquareRoot through the digits btn0 to btn9. Each case picks a label, and some also nudge textLeft or textTop. For example, "sqrt" gets textLeft -4 and the decimal point gets textLeft 12 and textTop -2. Buttons with no matching case end up with an empty label.

The library these forms build against now exposes its types under Dbi.WinControl.Calc, and the fill enum sits at Dbi.enumFillType. Every Zalvevik reference is therefore dangling. That means the handler signatures, every case label, the designer fields and `new` expressions for belbeZo, the ButtonFillType assignments, the enumFunctionKeys values in the radio handlers, and a `using Zalvevik.WinControl` directive. Nothing about the behaviour is wrong. The code just no longer names real types.

I could add `using Dbi.WinControl.Calc;` at the top and shorten every reference to bare names like enumCalcButton.btnAdd. That would shrink the code, but the files are designer-style and use fully qualified names throughout. The designer regenerates those files with full names anyway, and a namespace alias would only hide the dependency. The smallest, most predictable edit is a plain rename of the Zalvevik prefix to Dbi, keeping the rest of each qualified path as it is. That keeps the hand-written handlers consistent with the designer files, and keeps the change reviewable as a pure rename.

Edge cases are limited because logic must not move. The switch has to keep exactly the same set of cases, labels and offsets. That includes the textLeft = 0 on Clear and 1/x, and the 2 on % and +/-. The implicit empty-label fallback has to stay too. The CheckBoxUserDrawnButton.Checked and CheckBoxUserDrawnDisplay.Checked guards stay as they are, so unchecked boxes still leave painting to the control. I also need to check that the enum member names under the new namespace are identical. If something like btnBackSpace or btnSign were renamed as well, a pure prefix swap would fail to compile, and I'd need to look at the library. The event names the designer hooks up probably didn't change, but that is worth confirming.

Beyond this file, the same rename has to go through the other forms. That covers the function-key page's radio handlers setting enumFunctionKeys.None, OneFunctionKey and TwoFunctionKeys, and the properties page, which declares BelbeZoProperties with ButtonFillType SingleColor. It also covers the user-drawn designer file, including its using directive. The project's assembly reference probably needs updating to the renamed library as well, along with any remaining Zalvevik mentions I find by searching the solution.

Tests should drive the real forms rather than the handlers in isolation. A test that opens Form1, confirms FunctionKeys starts at None, and types 3 then F1 should see the value stay at 3. After selecting the one-key radio, F1 should square it to 9 while F2 does nothing. With two keys, entering 12+3= gives 15, and F2 cubes that to 3375. The drop-down page should push =, F1 and F2 results into TextBoxValue, for example 5*4= giving "20" and staying open. The tests should reference the Dbi types directly, so any leftover old name fails the build.